The colour-switching code in ColoredFont is hard to read. Disable() and Enable() fetch the TextMesh, GUIText and Renderer components into locals named t1, t2 and t3, so a reader has to look back to the declarations to see which branch handles which component. Rename these locals after what they hold. Behaviour and colours must not change at all.

Disable() and Enable() share one shape. Each calls GetComponent for a TextMesh, a GUIText and a Renderer, then writes disabledColor or FontColor into the matching material. The TextMesh branch writes through the inherited renderer property, as its comment explains, rather than through a local. The Renderer branch tests the reference with an implicit bool check, not with != null. None of this is wrong. The only problem is the names t1, t2 and t3. They carry no meaning, and the two methods repeat them, so the confusion appears twice. I am renaming them to textMesh, guiText and rend. I avoid "renderer" for the third local because the TextMesh branch already uses the inherited renderer property, and a local of the same name would make that branch read ambiguously.

This is a pure rename. I keep the conditions exactly as they are: the != null checks on the first two and the implicit check on the Renderer. I also keep the order of assignments. When a TextMesh is present, the renderer's material still gets the colour from both the first and the third branch, just as it does now. The same kind of cleanup is going into ArenaDesc, ArenaSelectionScreen and LSScrollMenu, where vague or misleading local names get clearer ones. A regression check only needs to confirm that each component type still shows disabledColor after Disable() and FontColor after Enable().